A few bugs in ads and scene handling need fixing. Players in Britain and Greece never get non-personalised ad requests, because the region list uses the wrong codes for them. Every new interstitial request leaves the previous ad object alive and still attached. Asking for a second scene switch, for example by pressing Escape, once the fader has gone fully black can start another load. And re-showing the unlock/pay button row while it is still fading out can leave it hidden. All four should be fixed and covered by tests.

The region check compares the player's region against `GDPRRegions`, but that list holds "EL" and "UK". Those are EU shorthand, not the codes a culture's region reports, which are "GR" and "GB". So those players silently miss npa. The existing test runs under de-DE, and "DE" was already correct, so it never caught this. I'll switch the test culture to en-GB so it exercises the fixed entry.

`RequestInterstitial` builds a new `InterstitialAd` on every call and attaches `HandleAdClosed` each time. The teardown comment admits that only the latest one is ever detached. I'd rather release the old ad at the point it is replaced: detach the handler and call `Destroy` before creating the next one. Leaving that cleanup to teardown would keep stale objects and handlers alive for the whole session. The teardown code then only has to handle the current interstitial, and its comment should say so. I'll also null `bannerView` after destroying it, so later `is object` checks don't touch a dead banner. The test restarts after a shown ad, plays to a win, and expects an "[Ads] interstitial … destroyed" log line. That line probably comes from the fake ads layer the tests use, which I still need to check.

The scene and fade fixes probably live in other files. The tests pin the edge cases. After clicking Menu and waiting until `Fader` reaches 1, an Escape press must be refused: the scene ends as Menu and `SceneManager.sceneCount` stays at two. For the button row, clicking NoAds, then again 2 s later, then once more 0.3 s after that mid-fade must leave the first pay button's `SpriteRenderer` enabled.